When the database server cannot be reached, or the connection fails to open, the VIP card type screen in the admin area crashes. This happens on both add and edit. The error escapes as an unhandled exception instead of being reported like other save errors. Connection problems should be caught the same way as a failed insert: show the error message in the usual "Thêm" or "Sửa" box and leave the form usable. Errors during execution should still roll back the pending transaction, and the error path itself must never throw.

Four methods on this form follow the same pattern: ThemDatHang, SuaDatHang, SuaDatHang_new and SuaDatHang_new_xoamalon. Each gets a connection, either from c.openserver() or from TundraHolder.kdx(c), whose purpose is unclear from its name. Each then calls Open() and BeginTransaction() before entering the try block. Inside the try, each builds an EXEC of ISP_insertLOAIVIP with four parameters, and the catch shows ex.Message and calls transaction.Rollback(). Because Open() and BeginTransaction() sit above the try, a failure there skips both the catch and the finally. The user gets an unhandled exception instead of the message box, and whatever cleanup the finally does is skipped for that call.

The fix is to declare the transaction as null before the try and move Open() and BeginTransaction() inside it. A connection failure then lands in the existing catch and gets the same message box as any other error. The catch can no longer assume a transaction exists, so an unconditional Rollback() would throw a NullReferenceException from inside the catch. I am not adding a separate try around just the open call. That would duplicate the message box logic four times, and the existing catch already does exactly what is wanted.

In three of the methods, a null-conditional Rollback is enough. In ThemDatHang I guard on transaction?.Connection instead. That property is null once the transaction has been committed or rolled back, including when the server has already aborted it. In those cases Rollback() would throw again from inside the catch, so this guard covers both the null case and the completed-transaction case. The existing comment there says an ExecuteNonQuery failure arrives before Commit, and that path still rolls back as before. The other three could take the same stronger guard later, but the null-conditional already fixes the crash this task is about.

Edge cases matter here. If Open() succeeds but BeginTransaction() throws, the transaction is still null, the rollback is skipped, and the connection is open. The finally block still needs a look to confirm it closes the connection and tolerates one that never opened; it probably does, since closing an unopened SqlConnection is harmless. The call that obtains the connection, openserver() or kdx(c), stays outside the try. The message box still appears before any rollback, so a pending transaction holds its locks until the user dismisses the dialog. That ordering is unchanged.

For tests, I want to point the form at an unreachable server or a bad connection string and trigger each of the four paths. Each should show the exception text under the right caption and throw nothing further. A separate case should make ISP_insertLOAIVIP fail, for example with a duplicate MaVIP, and confirm the row is not persisted, which shows the rollback still runs. A happy-path insert should still commit normally.